The character blip that sits on each non-active character's ped (name, per-character colour, 0.9 scale, hidden display) is set up by hand in two places: when the fake peds are first spawned and when a character switch leaves one behind. The two copies are written differently and could drift apart. I want a single place that defines this blip so both paths always produce the same result.

Today the spawn loop in this file creates the fake ped at spawnPoint(0), sets its heading, then attaches a blip and fills in Name from charName. It picks the colour with an If/ElseIf chain: 13 for NikoInfo, 8 for LuisInfo, 11 otherwise. Scale is 0.9F and Display is 0. The character-switch code in another part of V_Style does the same steps on C.fakePed, but with a nested inline If for the colour. The values agree right now, but any tweak, such as a new colour or a different display mode, has to be made twice and is easy to miss in one spot.

I'll pull this into one private shared helper that takes a TPlayerInfo and assigns tInfo.b, then call it from both places. Using the compact nested If keeps the colour logic to one line. The helper has to run after fakePed exists, which both call sites already ensure: spawn just creates it, and the switch path sets it before attaching. The colour choice depends on reference identity with NikoInfo and LuisInfo, so it is worth checking that both callers pass those same shared instances. A test should confirm that each character's blip keeps the same name, colour, scale and hidden display from both paths.